The customer report action no longer builds against the transport request, bidding and order services. Those services now name their company and date filters after what they actually filter on: which company role, and which date on the record. The report still calls them with the old generic company and from/to arguments. I want the report's total queries and its city, loading-point, unloading-point and carrier breakdowns to use the clearer filters. The figures should keep covering the current company and the chosen date range, and the project should compile again.

Today the report action makes four kinds of service calls with named arguments. It fetches all of the company's transport requests with companyId, dateFrom and dateTo. It fetches accepted-status biddings with carrierCompanyId, dateFrom, dateTo and transportRequestBiddingStatusId. It fetches the company's transport orders four more times, one per breakdown (city, loading destination, unloading destination, carrier company), using companyId, dateFrom and dateTo. Every call except the biddings fetch passes pageIndex 0 and pageSize int.MaxValue, so the totals span the whole range and not a single page. The service signatures have moved to role- and field-specific names, so these named arguments no longer resolve. Sibling controllers are being moved to the same names.

I am keeping the queries themselves intact and only choosing the matching new parameter for each argument. For transport requests the company filter becomes the owner company, and the range becomes the request's created date. For biddings the company filter becomes the bidding company, and the range becomes the bidding date. For orders the company argument keeps its name, and the range becomes the transport order date. I could instead filter dates in memory after the fetch, as one sibling controller already does for biddings with a Where on TransportRequestCreateDate. That would pull every record into memory first, and I want the range applied by the service. Mapping each argument to its named counterpart is the smallest move and keeps intent visible at the call site.

The risky part is the meaning, not the syntax. The old generic dateFrom probably filtered on the same field the new name states, but I should check each service body. A switch from, say, planned loading date to order date would shift the report numbers without any error. The same applies to company roles. Turning carrierCompanyId into biddingCompanyId for biddings assumes the bidder is the carrier whose offers this report means to count. I also need to confirm that the owner company of a transport request is the role the old companyId selected.

One orders call in this action passes about two dozen positional arguments, with the company id and both search dates in fixed slots. Renaming parameters alone would not break it, but if the service also reordered or inserted parameters, it would still compile and quietly filter on the wrong thing. That call needs a look against the current signature even though its text may not change.

The breakdown queries keep their client-side Where clauses. The city and loading filters take the first non-deleted loading destination by TransportationRouteSequence. The unloading filter checks that an unloading destination exists and that any of them matches. The carrier filter compares CarrierCompanyId. Only the service-side date and company filters beneath them change. Other controllers in the project call the same services with the old names, and each of those also has to switch, or the build stays broken.

A test should fix the totals for one company over a date range. It needs requests created just inside and just outside the range, biddings dated around both ends in the accepted status, and orders with order dates at both bounds. It should check that each count includes only the in-range records for the right company role. Each breakdown should still restrict to its city, destination or carrier. Whether the bounds are inclusive belongs to the service, so the test should assert that behaviour rather than guess it.